Three query screens in the main menu have no automated coverage: the operations trail by user and period, the list of documents saved but not yet effected, and the repair search by EPR, material or period. A broken query, wrong column or missing date check would only surface when someone opens the screen. I want tests that open each screen from the main menu, as a user would, and check three things: that invalid input gets a warning, that the right rows appear, and that unrelated rows stay out. The test data must be cleaned up afterwards.

The test class already drives screens through a real frmPrincipal. It seeds data with Inserir or Apagar, opens the target form through AbrirPeloMenu, captures message boxes with FecharMensagens, and deletes what it created in a Finally block. frmRastreamento, frmDocumentoPendente and frmPesquisaReparo need the same treatment. Opening them through their menu item names (MenuRastreamentoDeOperacoes, DocumentosPendentesToolStripMenuItem, PesquisarReparoToolStripMenuItem) also covers the menu wiring. Constructing the forms directly would skip that.

For the trail, I insert two rastreamento rows under a random login. The computer, MAC and description are encoded with the same key the screen decodes with. One row falls on 2026-12-04 at 10:00 and the other a month earlier. Selecting the login in cmbUsuario by IndexOf works because the Load handler fills the combo from the distinct logins in the table, and the random suffix keeps the choice unique. I first set dt1 after dt2 and expect a message with an empty list. Then I search from Dec 1 to Dec 5 and expect exactly one row, with the decoded description in SubItems(3). That checks the decoding with CAST to CHAR and the period filter together. The query ends at dt2 plus one day, so a time during the day still counts. A 10:00 timestamp inside the range does not test that boundary on its own. A row on the last day would pin it, and I may add one.

For pending documents, the screen joins saida, entrada and reparo with UNION ALL and filters on intRegional. I seed two saida rows on 2026-10-07 with region 1. One has no data_saida and the other has one. This assumes the test session runs with regional 1, which I should confirm. Other pending documents may already exist on that date, so I narrow the listed items to almox "ZP" and assert the codes equal exactly the pending id. That proves the effected requisition is left out without depending on what else is in the database. The reversed dates (dt1 on the 7th, dt2 on the 6th) must warn first.

For the repair search, the empty-filter case has to warn. With no EPR, no material and the period box presumably unchecked after Load, the guard fires. I insert a reparo and two reparo_det units for a random material id in the 930000 range, to avoid real materials. The data_envio is set, so this record will not also appear as pending in the other test. Searching by material must return both units in id_sub order, TR-1 then TR-2, from column 7 (identificacao). The first item's text must be the repair id; it is formatted with leading zeros, so I compare it through CInt.

Cleanup deletes by login, by the two saida ids, and by the repair id. reparo_det is deleted before reparo. All dates are in 2026 so the rows don't mix with ordinary test data in the same windows. Each test closes its form before the main form is disposed by its Using block.

No production code in this class has to change. The three screens, their designer controls (named dt1, dt2, btPesquisar, lvRastreamento, lvDocumento, lvReparo, cmbUsuario, txtCodigoMaterial) and the menu items must exist with exactly those names. I still need to check that in the designer files.